Our flight and menu tests don't pin down two player-facing behaviours. The first is the direction meter on the gameplay panel. It should point toward the finish and turn as the plane turns. The second is music. It should go mute while the game is paused and come back on resume. The menu track should start at launch, and the gameplay track should start when a level begins. Without checks on these, a regression in the radar or the audio would pass unnoticed.

Right now the level 3 flight test checks that walls wrap the plane, that the tornado pushes it and that the balloon is collected. Nothing checks the "DirectionMeter" child of GamePlay_panel. The pause test checks Pause_panel, Time.timeScale and that no interstitial ad is printed. It never looks at audio. I want the tests to cover the radar and the music as well. The code that drives them probably needs a look or a fix so the new assertions can pass. That means Sound_Manager's music_source muting on pause and resume, the "sound: ..." print lines, and the arrow rotation.

For the radar, I check the arrow right after level(3) loads. Its localEulerAngles.z should fall between 0 and 5. Then I set the plane's local Y rotation to 90, wait 0.1 seconds, and expect z between 85 and 95. Using ranges rather than exact equality allows for per-frame smoothing and float error. The wait gives the update loop a chance to run. I put these checks before the wall loop so the plane is still at its starting position and the finish bearing is predictable. I also rename the test to include the radar.

For sound, music_source.mute should be true after both pauses, and false after resumeBtnClicked_pause. A second pause confirms the mute is reapplied and is not a one-off. Muting the source instead of stopping it keeps the track playing silently through the pause. For start-up and level start, the other test files assert on the printed "sound: menu_music" and "sound: gamePlay_music" lines. The level-start test stores printed() once and checks both the analytics line and the music line against it.